Many UI tests repeat the same three steps: commit the object space, create the object's detail view, and show it in a window. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to save an object and open its detail view, used consistently across the test files, with test behaviour unchanged.

Right now this test in Tests.DALMEROWin commits the object space by hand, calls app.CreateDetailView for the client, and passes the result to Show to get a window. The same sequence appears in several tests in Tests.DALMEROJobs. Some of those tests keep only the detail view, and some keep both the window and the view. I'm adding a ShowSaved helper next to Show and ShowNested, which already live in Tests.DALMEROJobs. It commits the object space and returns the shown window. A caller that needs the detail view casts window.View to DetailView.

I considered returning the DetailView directly. I decided against it because tests like this one also need the window. Returning the Window keeps one helper for both cases.

Order matters. The commit has to happen before the detail view is created, because the nested New actions and the later commits assume the object is already saved. The helper keeps that order.

ShowSaved is internal to the jobs test project, so it probably still needs to be reachable from the Win tests. That is worth a check. After switching over, the test should behave exactly as before: the nested Stays New action still runs under WithPopup, and exactly one message box is answered.